On the client, a DimensionPx entity gives no way to reach the SubsDim setup record it belongs to. Code that holds a dimension price therefore has to find the matching dimension by hand, using DimNum against the dimension's DimId. I want DimensionPx to expose its related SubsDim the same way other Subscription entities expose their one-to-one partners. Navigation between the two should also stay consistent from both sides.

Today DimensionPx carries only scalar members such as DimNum, so the relationship to SubsDim lives only in the data. I will add a SubsDim reference property to match the pattern used elsewhere, like JobInvoice.Jobs, SubsCust.CustPx and SubsItemList.SubsItemPxes. It uses a lazily created EntityRef with a filter that compares entity.DimId to this.DimNum. An Association attribute named "SubsDim_DimensionPx" maps DimNum to DimId. A hand-rolled lookup through the entity set would be the other option, but it would bypass EntityRef's tracking and change notification, so I am reusing the RIA reference shape.

The setter validates the new value. It detaches the previous SubsDim by clearing its Dimensions back-pointer, attaches the new one, assigns Dimensions on it, and raises PropertyChanged. This relies on SubsDim exposing a settable Dimensions property of type DimensionPx, which still needs checking or adding on that side. Otherwise the reciprocal assignment will not compile, and the two sides could recurse if that setter does not short-circuit on equality. When the value is the same as before, the setter should do nothing beyond the equality check. A test should attach a DimensionPx and a SubsDim with matching DimNum/DimId to one context and check that the getter resolves the dimension. It should also check that reassigning clears the old partner's Dimensions and sets the new one's, and that a non-matching DimId yields null.